The age-check screens check for a connection by contacting fixed outside hosts: one address when the screen opens and another when a parent email is sent. Those addresses cannot be changed. So the start program and the tests cannot point the checks at the game's own local web services, and the checks fail or stall wherever those outside hosts cannot be reached. The connection-check targets should be configurable per instance, like the other URLs on these screens, and the current addresses should stay as the defaults.

At present `Open` calls `CheckInternetCoroutine` with a hard-coded API address, and `SendEmailToParent` calls it with a different hard-coded host. `ageCheqWebsiteUrl` is already a public field that the start program fills from the services base, but these two checks can't be redirected that way. I'll add two public string fields, `ageCheqCheckUrl` and `emailCheckUrl`, whose defaults are the current literals. Existing scenes and any instance that doesn't set them then behave exactly as before. The two calls will read the fields. I'm keeping them as two fields and not one shared check URL because they target different hosts today, and merging them would change default behaviour.

The start program's field table needs entries that point both fields at the services root. `CombuLoginAndRegister` has the same problem with its own fixed internet-check host, so it gets the same treatment with an `internetCheckUrl` field. The start program should also launch the local services if none are running. Comments in existing tests that blame an outside host should now say that the services are simply not started in those tests. A test should start the services, go through the title's age check and login, and check that the connection checks succeed against the local address: the login sticks, and no exceptions are thrown.